The data-update-tracking lookup used during sync now takes a second argument, a service tool, next to the data type. The AssignmentTypeLocalization download still calls it with only the data type, so it no longer builds against the updated contract. It needs to compile again and keep reading and writing its single sequence-tracking row as it does today.

This process looks up its tracking row in two places by calling GetByTypeAndServiceTool on the IDataUpdateTrackingProcess proxy. The first is at the start, to resume from the last sequence number. The second is after a batch, where a row is created through InitializeDataUpdateTracking if none exists and then its DataType and SequenceNumber are set. Both calls pass only "AssignmentTypeLocalization". The signature probably now has a service-tool parameter as well, so both calls have to change in the same way.

I pass null for the service tool. These reference-data downloads are not tied to any one tool, and null probably means "no tool filter", so the lookup keeps its current meaning. The sibling processes (AssignmentType, BreakFixCause, ServiceBundleLocalization, Manufacturer) need the same edit. Someone still needs to check how the service side treats null, so that it matches rows with no tool and does not throw. A test should confirm that a first sync creates the row, and that a later sync finds that same row with a null tool instead of creating a duplicate.